The role lookups in the SystemTables Role code still refer to the entity context as CyviToV01Entities. The rest of the project, including the storage namespace, now uses TopContractsV01Entities, so this file no longer matches. The role methods should accept and build the current context type. That covers loading a role, checking that a role exists, reading or resolving external IDs, the limitation checks and listing all roles. Without this, the project does not build, and callers who pass their own context to a role method cannot share it as intended.

Every public entry point in this Role class follows the same pattern. It takes an optional contextOrConnectionString argument and tests whether it is the context type. If it is, the method casts and reuses it. Otherwise it passes the value to Utilities.getTestEnvName and constructs a fresh context. The constructor that loads by RoleID works this way, and so do ReasonRoleCannotSwitchLimitedProperty, both CheckRoleExistance overloads, GetRoleExternalID, GetRoleIDByExternalID, IsRoleLimited and the method that fills returnValue.Entries. Each one names CyviToV01Entities three times: in the type test, in the cast and in the constructor call. The list method also names it once more as the declared type of its local.

The surrounding code has already moved to TopContractsV01Entities. ContractFieldGroup's constructor and UpdateEntity take the new type, and the currency-rate, status-category, applications and reports lookups all test for, cast to and construct it. The import there changes from CyviToStorage to TopContractsStorage. A file left on the old name is stale. The context type is what callers hand in and what this code news up, so every mention in the file has to agree with it.

I considered a narrower fix that would touch only the constructor calls. It does not work. The type test and the constructor must name the same class. If the test checked for one type and the constructor built another, a caller's own context would fail the test. That context would then be handed to getTestEnvName as if it were a connection name, and the caller would get a separate context instead of the shared one. That is exactly what the comment in the constructor promises will not happen. So I replace every occurrence in the file with TopContractsV01Entities, including the explicitly typed local in the list method, and change nothing else. I also considered pulling the repeated expression into a helper. It would cut the duplication, but the other classes use the same inline form, so I am leaving the shape alone and keeping this a type rename.

Some behaviour stays exactly as the existing comments describe it. Contexts built here are still not disposed. A null ExternalId in CheckRoleExistance still becomes an IS NULL comparison. GetRoleIDByExternalID still trims only the argument and throws on a null argument. GetRoleExternalID still runs Any and then Single. The constructor's ToDictionary on trimmed culture IDs can still throw on duplicates. None of that is in scope for a rename, and I am not changing it.

Some things around the file still need a look. Its using directives probably reference the old storage namespace, as ContractFieldGroup's did. If so, that import must point at TopContractsStorage or the new type will not resolve. A couple of the sibling files qualify the helper as AlveNia.Utilities.getTestEnvName. Here the file is inside AlveNia.SystemTables, so the unqualified Utilities probably still resolves, but the compile will confirm it. Any other file that constructs or passes the old type also has to move, since the old name should no longer exist once the change is done.

For tests, I would pin down the reuse contract on each overload. Passing a TopContractsV01Entities instance must query through that same instance. Passing a connection name or null must build a new context through getTestEnvName. I would also add basic assertions that CheckRoleExistance by ID and by external ID returns the expected answers against a known role. A final check is that IsRoleLimited and ReasonRoleCannotSwitchLimitedProperty fall through to their default results for an unknown RoleID.